The updater's backup code is hard to read because its locals carry meaningless names. In backup_appdata the "_old" backup folder path is held in str2, and in both backup_appdata and backup_main the two results are called flag and flag2. Anyone checking what these methods return, or why a backup failed, has to trace each variable back to its assignment. The locals should have names that say what they hold. Logging, progress reporting and return values must stay exactly as they are, because restore and rollback depend on this backup step.

Both backup methods follow the same sequence. backup_appdata builds the sibling "_old" path from PathManager.GetAppdataCalvaniaDicPath(), logs the delete and calls FileOperation.DeleteDirectory, reports progress 0x4b, logs the copy and calls FileOperation.CopyDirectoryWithContents, reports 100, and returns whether both calls succeeded. backup_main does the same for the main app folder. It stores the path in this.backupDirPath and reports progress 0x19 and then 50. The code is correct. The only problem is that str2, flag and flag2 say nothing about their contents.

I'll rename the path in backup_appdata to calvaniaBackupDicPath. The restore code elsewhere builds the same "_old" path for the appdata folder, and it gets the same name there, so the two places read alike. For the booleans I'll use deleted and copied, which match the two operations that produce them. I considered factoring the shared "_old" path construction into a helper because it is duplicated. I'm not doing that here, because this task is about naming only and a helper would change structure that rollback depends on. backup_main already has a useful name in this.backupDirPath, so it only needs the boolean renames. The related renames in process-killing, file copying, log naming and the serial config class are part of the same sweep and carry no logic change either.

Behaviour must not change. Both calls still run unconditionally, so a failed delete still goes on to the copy. The result is still the logical AND of the two, and the log strings and progress values stay the same. A test, if there is one, should check that each method returns false when either the delete or the copy fails, and that the backup lands next to the source folder with the "_old" suffix.